After several rounds, a team's starting lineup can contain the same player more than once, or players the team does not have. Every team in all three divisions should field exactly eleven distinct starters taken from its own squad, so matches are played with valid lineups.

DefinirTimeTitular empties Titulares on each call but leaves Goleiros, Zagueiros, Laterais, Meias and Atacantes as they are. It then sorts Jogadores into those position lists again. So each time a lineup is rebuilt, the position lists probably pile up earlier entries. Picking starters from them can then give duplicates, and probably stale players who have since left the squad. The fix that fits is to clear the five position lists together with Titulares at the start of the method. That way each rebuild starts only from the current Jogadores. Removing duplicates from Titulares afterward would hide the problem without fixing its cause.

In the season test I add a check after a few rounds have run. For every team in LigaDivi1, LigaDivi2 and LigaDivi3, I assert that Titulares has exactly 11 distinct entries and that each starter is in Jogadores. That catches both duplicates and outsiders. The check assumes every team always has enough players to fill eleven spots, which I still need to confirm.